When I import a CSV load whose dates overlap readings already stored for that load, and the file has a header line, the first real reading is lost. In the later-overlap case the header line is also read as if it held a date. An overlapping import should keep every data row in the file, exactly as a non-overlapping import does.

Both overlap branches follow the same steps. They load the conflicting stored readings through LoadProfileManager.fillLoadData. They collect the imported rows that fall inside the stored range, then delete row 0 of ImportedData when chkHeader is checked. Then they open a SeriesSelector. After that, ImportSeries probably looks at chkHeader again and skips row 0 a second time, so the first real reading disappears. The later-overlap branch has a second bug. Its scan loop starts at 0 rather than at rowIndex, so createDateTime(0) runs on the header text when a header is present. The starting index should probably be rowIndex, which likely already accounts for the header the way other loops in this file do. I still need to confirm that.

Once the header row is gone, the simplest fix is to clear chkHeader in both branches, so nothing downstream skips row 0 again. I could instead pass an offset into ImportSeries, but that changes its signature and every caller for a state the checkbox already holds. One side effect is that the user sees the box unticked after an overlap import. That matches the table, which no longer has a header. A test should import a file with a header into an existing load, once for each overlap direction. It should check that the first data reading is stored and that the header line is never parsed as a date.